After a wrong SMS captcha on the bind page, the error text stays on screen until some other field changes, and logging out after a hotfix has loaded is only covered by disposing the Lua env directly. Both real flows should work cleanly and be pinned by tests.

The bind test currently types a nickname after the "验证码错误或已过期" message appears, before re-entering the captcha. That step only works around the stale message. Once editing the captcha clears MsgText, the nickname step should go, so the test exercises the flow a user actually follows. The hotfix test has a similar shortcut: it calls LuaHelper.DisposeLua("Hotfix") itself and then checks that the SMS register page no longer shows "(1.2.1)". That skips the logout path. I want it to call LoginUserManager.ClearUserInfo() instead. Probably that path reaches DisposeLua for the hotfix key, possibly more than once, now that entries are removed before the one-second wait rather than after it.

To catch failures in that path, I hook Application.logMessageReceived. The handler collects only LogType.Exception messages and is detached right after ClearUserInfo returns. Then I assert that the list is empty. This only sees exceptions raised synchronously, not anything logged later in the delayed part of the dispose. The "(1.2.1)" check still pins that the hotfix is gone from the register page.